Some callers refer to members of TAlterRoleSqlNode.EAlterRoleType by the names eyk, eyl, eym and eyn. The enum does not declare these names, so that code fails to compile. The enum should offer these names without changing the values it already declares.

TAlterRoleSqlNode.EAlterRoleType currently declares RENAME and its other constants as static members. They are set up elsewhere, probably in a static constructor. It has nothing called eyk, eyl, eym or eyn, which some callers need. The same gap exists in several sibling enums, including EAlterGroup, EQuoteType and AssignType. Those get the same treatment, and the README explains the convention. I plan to declare the four names as static readonly instances of the enum. They will take ordinals 4 through 7, following the enum's own members. I am assuming the enum has four declared constants, which I still need to check against its static setup. If the enum has more than four, two constants would share an ordinal.

I could make these names aliases of existing constants, but I don't know what they would correspond to. Giving them new ordinals keeps each name distinct. The enums that also have a nested __Enum list get matching entries, as ECopyType and ESetScope do. If EAlterRoleType has one, it needs the same entries, and that still needs a look. A test should check that each name exists, reports its own name, and has the ordinal I assign. It should also check that existing constants keep their ordinals and that values() does not break.